The local variable that holds the report-basic request URL is called Post_Api, but the request goes out through GetDataSet with every parameter in the query string. So it is a GET, and the name misleads readers. The name should match what the call does, with no change in behaviour.

The code builds a URL for GetReportBasic, putting hospitalGuid, the date range, dataType, reportType, the two time-axis IDs, diffFlag and reportName into the query string. It stores the URL in Post_Api and passes it to client.GetDataSet. The comment above also says the report name travels in the query string. Nothing is sent in a body, so the name suggests a POST that never happens. That matters to anyone who checks this call against the server endpoint or copies the pattern.

I'll rename the local to Get_Api and update its one use in the GetDataSet call. The format string, the argument order and the call itself stay exactly as they are. Since it's a local, nothing outside this method refers to it. Similar methods in this file may reuse the Post_Api name for GET calls and probably deserve the same fix, but that's a separate sweep. No test needs to change. The only check is that the same URL still reaches GetDataSet and returns the same dataset.